The chat component and its sibling window class have accumulated misspelled identifiers: the log timestamp field, the send-button width constant, the chat-box rectangle helper and the method that starts a new session. Interpolated strings with nothing interpolated, a redundant cast in the log quiet-period check, and a hard-coded side margin that duplicates an existing constant add further noise. This makes the code harder to search and read, and it invites copy-paste drift between the two classes. I want the names spelled correctly and the noise removed in both classes, with no change in behaviour.

The component records the time of the newest console log in a field named lastLongDatetime. HandleLog writes it, and Update reads it to decide when the console has gone quiet. The comment above the field already calls it the newest log line's time, so "Long" is a misspelling of "Log". Other names have the same kind of typo. userEnterButtonWigth sizes the send button. MakeCahtBoxRect builds the left or right chat bubble rectangle. CreatNewChatSystem creates a fresh ChatSystem and is called both after LoadChatFile, when chatSystem is still null, and from the lazy getter. The sibling class repeats the same constant, helper and method with the same misspellings.

All of this is renaming with no change in meaning. The useful thing is to do it consistently in both classes in one pass, so that searching for "ChatBox" or "CreateNew" finds every instance. For the rename I pick the obvious spellings: lastLogDatetime, userEnterButtonWidth, MakeChatBoxRect and CreateNewChatSystem. The members are private, so only this file and the sibling file use them. I still need to search both files for every use, especially callers of MakeCahtBoxRect, which sit in the drawing code. Any use I miss fails to compile, which at least makes it easy to find.

In this file, MakeCahtBoxRect stores its result in a local called leftBoxRect and then returns it. That name is misleading, because the same value is the right box when isLeft is false. Returning Rect.MinMaxRect directly removes the misleading name, and the result is unchanged. The sibling helper writes the margin as the literal 50 even though CHATBOX_SIDE_MARGIN is declared right there with that value. I switch it to the constant so the two classes cannot drift apart when someone changes the margin.

There are three interpolated strings with nothing to interpolate: the "None Element" label, the return value of GetFileName, and the shadow half of the title label in the sibling class. I drop the $ from each. The other title string does interpolate userRoleColor and deepseekColor, so it keeps its $. The resulting text is identical, but a reader no longer looks for a missing placeholder.

The quiet-period check compares DateTime.Now.Ticks with an explicit (long) cast of lastLongDatetime plus waitForLogSilent. I drop that cast along with the rename. The comment says the intent is to send once the current ticks pass the last log time plus the three-second span. Before I settle the final form of the expression, I need to check how waitForLogSilent is declared, so that both sides of the comparison are in the same unit and the check does what the comment says. If the types don't line up, I fix the comparison itself rather than leave it ambiguous.

For testing, the main guarantee is that it compiles and that nothing visible changes. With isLeft true and false, MakeChatBoxRect should return the same rectangles as before, for example a 0–400 parent giving 0–350 on the left and 50–400 on the right, as the summary comment states. GetFileName should still return the same file name. A session should still be created when none is loaded. The error batching should still wait until logging stops for the quiet period before it sends accumulativeError, and it should keep pushing the send back while logs keep arriving.